Several data model constructors across the AppData classes take their JSON dictionary as a parameter called `data1`. The name is unclear and implies a `data2` that does not exist. In this file it affects the gacha BOX Material, Monster and SkillJewel constructors. The parameter should have a plain, consistent name throughout the project. Parsing behaviour must stay exactly as it is.

Right now the Material, Monster and SkillJewel constructors each take `Dictionary<string, object> data1`. Each one null-checks it, then reads "id" with `JsonParser.GetString` defaulting to "" and "num" with `JsonParser.GetInt` defaulting to 0. The problem is only the name. The numeric suffix carries no meaning, and it makes readers wonder whether some other dictionary is involved. I'll rename the parameter to `data` and update every use inside each body. Keys, defaults and the null guard stay as they are. This is a rename only, not a cleanup of the parsing logic, so I'm not touching the repeated id/num pattern.

The same `data1` name is used in the other AppData model classes too: Reward, RoulettePoint, Condition, EffectCycleNumber, ItemPointHistory and another Monster. I'll rename those in the same pass so the convention is uniform. Where a local `var data1` is cast and passed into a constructor, that local becomes `data` as well. I should check that no method that gets a renamed local already has a variable or parameter called `data`, because that would collide. Callers probably pass arguments by position, but I still need to grep for any named argument `data1:`, since those would stop compiling. No new test is needed beyond the existing suite still compiling and passing with identical parse results.